Table 7.3's vitamin and other trace-nutrient intakes are always summed again from the feed columns, even when the diet data frame already has a value for that intake. The table should use the intake the diet step already worked out, so the tables agree with each other.

Today both loops in the Table 7.3 block, the vitamins in vit and the other nutrients in other, set vIn straight from feedIn(v.Col, 1). That ignores any "Dt_" + v.V + "In" entry already in dt_data_frame. If the diet step computes or adjusts that intake, for example by adding a source not captured by a simple column sum, Table 7.3 drifts away from it. The per-kg-DM value, SafeDiv(vIn, dmi), and for vitamins the requirement comparison then drift too. I want to use the dt_data_frame value when it is there and keep feedIn as the fallback. The get helper with a default does that in one expression, so when the key is missing the behaviour stays exactly as it is now.

I don't want to drop feedIn altogether. Some nutrients may never be put into dt_data_frame, and the fallback covers them. A test should check that Table 7.3's intakes and per-kg values match the diet frame for a known ration. The new mineral tests are probably the place for it.